Buying the gold pack from the top bar's gold button while the lottery table is waiting for a box choice does not behave properly. The pack's goods should be handed over, with the reward window shown and the pack window closed. The lottery should stay on its box choice, so the player loses neither the purchase nor the draw.

Tapping zuozi02 opens BetWindow on its box-choice content, SelContent. The top bar's gold slot in MainInfoWindow offers the JinBiLiBao gold pack, which is 30007 once paid. After a paid purchase the goods should be given, GetGoodsWin should come up and JinBiLiBao should go. I suspect the purchase result is routed to whichever window is in front and expects a normal home screen. With BetWindow open, the reward is then probably lost, or the bet window is reset or moved past the choice. I still need to check the purchase result handling and how BetWindow reacts to new goods or a refresh. The fix should be to give the goods and close the pack without touching the bet state, not to block the purchase during the lottery.

The gold button has to be found in the top bar slot that holds gold. The top bar's order follows the window in front, so the slot mapping matters too. A test at level 2 with the tutorial done should tap the table and buy through value1's btnAdd. It should assert that GetGoodsWin is on screen, that JinBiLiBao is gone, and that BetWindow still shows SelContent.